Commenting on a critic of a season, or replying to a comment on one, currently hands back the new comment before anything is saved. Anything that fails inside, including a critic that no longer exists, never reaches the caller. In that missing-critic case the commentator's own copy is already written and saved, so the user's record holds a comment the season does not. Callers should get the comment only once it is stored, and see the exception when it fails. A missing critic should leave nothing saved on either side. The movie, series and episode handlers need the same behaviour.

Today the season add method builds the liker's season and critic copy and creates the comment. It then starts a Task.Run whose body yields first and returns localComment without waiting. Inside, it adds the comment to the liker's critic and calls UpdateUser on the commentator. Only after that does it look for the critic in season.Critics and throw if it is gone. So the throw lands on an unobserved task, and the caller gets a comment id for something that may never be stored. When it fails on the critic check, the user record already has the comment saved. The reply method near line 131 also fires and forgets.

The smallest fix keeps the Task.Run and the Task.Yield and blocks on the task with GetAwaiter().GetResult(). I use that rather than .Wait() because it rethrows the original exception, not an AggregateException. A test that expects a plain Exception, or a specific not-exist exception type, can then match it. Making the public methods async would ripple through every caller and the interfaces, which is more than I want here. Because the body yields first, it resumes as a continuation on a pool thread. Blocking the calling thread should therefore not deadlock on a captured context, though that is worth keeping an eye on.

I also move the season-critic lookup and its throw ahead of both the liker-critic AddComment and UpdateUser. A missing critic then saves nothing. Once that check passes, the order is unchanged: user update, then series update, then the activity entry keyed by localComment.Id. A failure in the series update can still leave the user saved, and I am not addressing that. The like method near line 194 already runs inline. Only its comment changes, because it no longer contrasts with fire-and-forget adds. The comments around the Task.Run must be rewritten too, since they currently describe the old behaviour.

The same two edits go into the movie, series and episode handlers so all four behave alike. The movie handler has a stray SeriesNotExistException for a missing movie, which should become MovieNotExistException. A test should call AddComment on each handler with an unknown critic id and assert it throws. It should call AddCommentToComment with an unknown parent comment and assert the specific not-exist exception types. Ideally it then checks that neither the commenter's record nor the film changed.